The refrigerant sample log page stops the app from building. Its code-behind part pulls in namespaces the project does not provide, and it declares members (constructor, handlers, save logic) that the page's other partial parts already define. Even once it compiles, the process-name label reads the "SemiBoldFont" resource as a plain string, which likely fails when the page is built. The page should compile and open with the right font.

This partial part of RefrigerantSampleAddLogPage does two things. It declares a large set of members: the picker lists, refrigerantProcessList, the handlers, and OnDisappearing. The other four parts of the class already hold the built versions of these, so the members collide. It also imports JalteLor_Api.ServiceModel, JalteLor_Api.Entities, ZalmeDex.Common, ZalmeDex.ViewModels, ZalmeDex.Views.Custom and ZalmeDex.Views.Popups, and the project does not resolve any of these. Fixing each type the block needs would drag in more broken code. I plan to wrap everything from the field declarations through OnDisappearing in `#if false`, with a comment saying where the built members live. Only InitializeComponent stays compiled. Then I can drop the dead usings. I still need to check that nothing in InitializeComponent depends on a type from those namespaces, and that fields like txtProcessName are still declared somewhere.

The second problem is in InitializeComponent. It casts Application.Current.Resources["SemiBoldFont"] to string, but the resource is probably an OnPlatform<string>, so the direct cast throws. I will cast to OnPlatform<string> instead and let its implicit conversion to string feed FontFamily. I am making the same fix in the sibling pages that read BoldFont and SemiBoldFont. A test should confirm that the project compiles and that the page can be built without an invalid cast, with the label picking up the semi-bold family on each platform.